Two movement bugs need fixing. Movement envelopes finish in half their intended time, so a knockback or push envelope covers about half the distance it should. If the camera aim runs while the character is dashing, the character never gets its own layer back when the dash ends and is left on layer 0. Envelopes should run their full length, and a dash should always restore the character's original layer.

Right now the envelope loop in Character calls UpdateEnvelope once on its own and then again inside the if that decides whether to remove the envelope. The existing comment even says so: each envelope advances two steps per frame, so it ends at half its duration. The fix is to keep only the call inside the test. The loop still runs backwards so RemoveAt does not skip entries, and the movement is still added before the step. A test can add an envelope with a known speed and duration, run enough frames, and check that the distance travelled matches the full envelope.

ignoreRaycast saves gameObject.layer into oldLayer every time. During a dash the layer is 0, so calling it mid-dash (for example from FindCameraAimPoint) overwrites oldLayer with 0, and the dash's restore then also puts back 0. I'll only save oldLayer when DashTimer <= 0. stopIgnoreRaycast then has to return to 0 while DashTimer > 0, so the dash keeps its layer until it ends, and otherwise return to oldLayer. The same test sets a custom layer, starts a dash, aims mid-dash, and checks that the layer is 0 during the dash and back to the custom layer once the action ends. The summary comment on ignoreRaycast needs rewording to describe the new behaviour.